The "more games" video and thumbnail links point to a fixed studio address that is built into the code. That address should be a configurable setting, like the suggestions server. Then a different studio server, including a local one for testing, can serve the images, videos and download counters.

Today SchedaMoreGames builds URL_BASE, URL_VIDEO and URL_THUMBNAIL as compile-time constants around a fixed studio address. Nothing can point them elsewhere. The local settings already carry per-area server addresses, such as Suggestions.Server, as SettingValue<string> fields inside serializable nested classes. The natural fit is a sibling ImpostazioniMoreGames class with its own Server field, hung off the local settings as MoreGames. I'm not reusing the suggestions server, because the studio server is a different service: it hosts media, download.php, download_necessari.txt and utenze.php.

Once the address is a runtime value, the constants in SchedaMoreGames have to become computed static properties that read AppSetting.Local.MoreGames.Server.value. A trailing slash in the configured value would probably double up in the path, so the value should be set without one. The settings defaults probably need an entry for the new field. A host test should start a local studio server at the configured address and check that thumbnails and download counts come from it. With the server stopped, the menu should still come up without those.